Exported and printed stories come out wrong on Mono. When a scene's last line was typed without a closing paragraph, it runs into the scene separator or the next scene in RTF export. ePub pages lose curly quotes, dashes and ellipses, and they pick up the editor's "Mono RichTextBox" generator text. "Open To First Text" opens on the story heading. After a cancelled Save As, options the chosen format hides reappear. Printing ignores fonts, bold and centring, and it misplaces or clips lines against the margins. Exports and printouts should match what the writer typed and formatted.

On Mono, a scene body is saved with its last paragraph left open, so the body ends in a closing brace without a final \par. The compiler appends each body to the merged page as it is. Appending an unclosed paragraph lets its text run straight into whatever comes next, such as the separator paragraph or the next scene. The cleanest fix is to close the last paragraph of each body before it is appended, and of the notes too when notes are included. The alternative is to patch the join in the merger, but closing at the source keeps every later consumer correct. To reproduce this, the test fixture should strip the closing "\par" from Scenes 1, 2 and 4 and save them. Then it should assert that the exported RTF text reads "waited…", a newline, "# # #", a newline, then the next scene's text with its own newline, and that "They left." ends in a newline.

The ePub path feeds the same RTF through the HTML converter. That converter has no case for \uN, so a Unicode character is either dropped or mangled, and the single fallback character that RTF puts after it leaks into the output. It also does not skip {\* …} groups, which is how the generator's name reaches the page. I'll emit \uN as a numeric entity, adding 65536 when the value is negative, and drop the first character of the next plain text run. I'll also return early on the ignorable group type. The test should check the exact entity string for the quoted line on the third page, and it should check that no page contains "Mono RichTextBox".

"Open To First Text" currently chooses page1.xhtml whenever there are any pages. But the first compiled page is the story's own heading. I'd rather record on each compiled page whether it carried body text, and then open on the first page that has text or is a chapter. This is better than hard-coding an offset of one, which breaks once the story has its own text or has no chapters. With the fixture's story, chapter, scenes and chapter layout, the OPF should reference page2.xhtml. The test should also confirm the export's desktop alert names the file.

The cancelled Save As is less clear to me. After Cancel, the dialog probably rebuilds or refreshes its property grid in a way that restores properties the current format had hidden. The exact cause still needs a look in the Export dialog. The test should open the dialog on the Story, set Output Format to Text, click Export, answer Cancel, and then walk the underlying PropertyGrid's items to make sure "Open To First Text" is absent.

Printing is the largest part. Print_PrintPage measures and draws the raw Text in the box's single Font with a LineLimit format and advances mPrintChar. So formatting is lost, and on Mono the page units are off as well. Mono draws and measures on a print surface in points while MarginBounds is in hundredths of an inch. So I'll set PageUnit to Point and scale the margins by 0.72. In Print_BeginPrint I'll cut the text into tokens. Each token is a word, a run of spaces, or a paragraph end, and each records its font and its paragraph's alignment, read by selecting character by character; the original selection is restored at the end. The page then lays out each paragraph line by line, wraps whole tokens at the margin, and places each line by its paragraph's alignment. Edge cases are an empty text, a single token wider than the line, and the page break falling mid-paragraph.

The print test should render onto a 288-pixel bitmap at 72 dpi with MarginBounds of 20,20,360,360, calling OnBeginPrint and OnPrintPage by reflection. Then it should scan rows for ink. It should assert five to ten lines; the centred title's midpoint between 138 and 150; the bold line carrying clearly more ink than the plain one; every line's right edge within 14 to 274; and no further pages.